When the wheel disconnects while the brightness diagnostics are running, the test can crash with a null-reference error instead of ending cleanly. A run that stops early, for example after a failed USB write, can still report "No cliff detected" and claim plenty of USB headroom, which is misleading. The recommended maximum brightness after a ramp failure also comes out on the wrong scale, so the suggested percentage is too high. A disconnect should end the test without a crash, the headroom message should appear only when the sweep really finished, and the recommendation should use the same percentage scale as the sweep chart.

The max-brightness sweep reads `_device` on every paint and every diagnostics read. The disconnect handler sets that field to null while the sweep is awaiting, so the next `_device.PaintAllLedsAsync` or `_device.RefreshDiagnosticsAsync` throws a null-reference error instead of letting the loop record a stop reason. The same problem exists in `SampleOnceAsync`, whose first paint and whose sampling loop dereference the field without a check. It also exists in the "Turning LEDs off..." step, which paints black after the measurement stops.

For the sweep, I'll copy `_device` into a local right after the existing "not connected" early return and use that local for `SendTabExitButtonConfigAsync`, the paints and the diagnostics reads. The field is then checked only to detect the disconnect. I prefer this to sprinkling null checks through the loop. The device object stays valid, so a write to an unplugged wheel returns false, and the existing "USB write failed at level" path sets `stopReason` and breaks as it already does. `SampleOnceAsync` is different, because returning null is already its failure signal. There I'll guard the paint and each refresh with a `_device == null` test, which matches the check it already makes after the settle delay. The lights-off paint gets a plain null guard, because there is nothing to turn off once the wheel is gone.

The final message branch has its own problem. After the cliff and threshold cases, a bare else writes "No cliff detected — … plenty of headroom." That else catches every other stop reason, including a failed write. I'll narrow it so the headroom message appears only when `stopReason` contains "ramp completed", compared case-insensitively. Two things need a look. The text the loop sets when it runs past 255 must actually contain that phrase. And `stopReason` must be non-null by the time it reaches this branch, or `IndexOf` would throw. For other reasons, this branch no longer writes any message, so I should check what `MaxBrightnessMessage` then shows.

The recommendation after a ramp failure uses `_lastSuccessfulPct` directly as a percentage, but that value is a 0–150 ramp position in which each third adds one colour channel. The sweep plots full RGB at `level / 255 × 100`, and 150 on the ramp means all three channels at `RampMaxLevel`. So I'll scale it as position / 150 × `RampMaxLevel` / 255 × 100 before taking the 95 % figure. The comment should state that 150 maps to about 49.8 %, which assumes `RampMaxLevel` is 127. The existing `_lastSuccessfulPct > 0` guard still suppresses the message after an idle failure, and a zero input still gives zero after scaling.

Another view-model in the project carries a near-identical copy of this flow. It needs the same local capture in the sweep, the same lights-off guard, the same narrowed else, and probably the same `SampleOnceAsync` guards and percentage conversion, so the two stay consistent.

Tests should simulate the disconnect handler nulling the device between awaits in the sweep, in `SampleOnceAsync`, and before lights-off, and expect no exception. A sweep stopped by a failed write must not produce the "No cliff detected" text, while a sweep that runs to completion still must. For the recommendation, a last successful position of 150 should give 95 % of `RampMaxLevel` / 255 × 100, and a position halfway along should give half of that.